In the item grid of this entry form, a row whose unit type is "Single" should not offer an editor on its unit cell. Today the check blocks column 4, not the unit column 5. As a result, the unit of a single-unit item can still be edited, and the wrong cell is locked.

Two grid event handlers do the same thing. Each one looks at unittypecol for the row, and when the value is "Single" it exits early if the column index is 4. The first handler's comment says that columns 1 to 4 each get their own text editor placed over the cell. So column 4 is an ordinary editable column, and the unit column is at index 5. The guard therefore points one column too low. Probably the column layout moved at some point and this index was never updated.

The fix is to change the index to 5 in both handlers and correct the comment. I keep the numeric index rather than looking the column up by name, so the edit stays small and matches how the rest of these handlers already address columns. Rows with any other unit type are not affected. A test should pin two things for a single-unit item: entering cell 5 opens no editor, and cell 4 still opens its editor.